The army battle mission (03_ArmyBattle) cannot be reached from the menu. Players only get to it if something sets up an offline mission room by hand, as the tests do today. The Training button should pick one of the missions at random. The training level should keep working as it does now. Any other mission picked should start as a proper offline single-player mission, so that players can actually get to the army battle.

Today PlayTutorialGame turns on PhotonNetwork.offlineMode and loads whatever level GetRandomLevelByCategoy(GameTypeMode.TUTORIAL) returns. That only works for the training level, because it builds its own offline room (bBPhotonGame). Once 03_ArmyBattle is listed under TUTORIAL in the level list, a plain LoadLevel would drop the player into the mission with no room. There would be no "level", "prop" or "diff" properties for the battle to read, so nothing would start it as a BB_MISSION. So I first pick the level, then branch on it. If it equals Utilities.TrainingLevelName, I keep the plain LoadLevel. Otherwise I create the closed single-player room with RoundType.BB_MISSION.

The room creation already exists in the private PlayOffline(mode, round), but that method picks its own random level. Calling it from here would roll a second time and could land on a different level than the one I just checked. So I split it. A new overload takes a level name and a round and holds the room setup. The existing mode-based method picks the level and calls the overload. Its other callers keep the same behaviour.

The tests need a helper that clicks Training until the wanted level comes up. The army battle test should then go through the menu and assert that the active scene is 03_ArmyBattle and that "Start mission" is logged. The training test should still end on the carrier takeoff hint.